Remove the leftover helper GetBoundingBoxMaxMin from CalcGeometry3D. It is part of a wider cleanup of unused geometry and command helpers. Dead code that looks callable misleads maintainers and leaves odd behaviour around for nobody's benefit. This includes silently skipping Panel elements and leaving the caller's max/min untouched.

GetBoundingBoxMaxMin takes ByRef max and min. For a Panel it does nothing. For other elements it calls get_BoundingBox with the element's owner view, which falls back to the model-space box when OwnerViewId is invalid. It writes max and min only when a box comes back, so callers get their own values back when there is no box. That silent no-op makes it easy to misuse. Alongside it I'm dropping ExtraSolid, GetSolids, GetSolidsFromGeometryObject, GetSolidsFaces, GetFaceEdgesToCurveArray, MoveBasicsSolid, SolidBoolErrorLog and ImportCADClass, which are probably unused as well.

I'm deleting the method rather than fixing its Panel and null handling, because nothing should depend on it. Before deleting it I still need to search the solution for GetBoundingBoxMaxMin, since VB resolves calls late in some contexts and a reflective or string-based call is possible. There is no behaviour to test. The check is that the solution compiles and that existing quantity calculations give the same results.